The extension classes in the health-monitor model each expose a pair of static pre/post event hooks around their run method, but every class names them differently. In the ProdUpdRelease extension they are run_Interceptor and run_Interceptor_Post. Elsewhere they are _runPreDelegate/_runPostDelegate, run_Pre/run_Post, or opaque names like it/iu and iz/ja. Anyone who wants to attach a handler has to look up each class to find the right field. I want one predictable naming for these pre and post hooks across all the extensions, so that subscribing to any of them works the same way and the code is easier to read.

Right now the ProdUpdRelease extension declares two public static XppPrePostDelegate fields, run_Interceptor and run_Interceptor_Post. Its run method builds an XppPrePostArgs from @this if either field is non-null. It calls the pre delegate before the CoC call to ProdUpdRelease and the telemetry processEvent. Afterwards it sets the called-when state to Post and calls the post delegate. Behaviour is fine. The problem is only that these names differ from every sibling extension. The split, picking list, report-finished and project invoice extensions each use their own scheme, and some of those names, such as it, iu, iz and ja, give no hint of their purpose.

I'll rename the two fields to runPreHandler and runPostHandler and update every reference inside run to match. I'm doing the same rename in the sibling extensions. The alternative would be to keep the old fields and add aliases, or forward one name to the other. But then there would be two delegates per hook, and a subscriber could attach to one that run never invokes. A straight rename keeps exactly one hook per phase.

The control flow has to stay identical. The combined null check still guards creation of _event. The pre handler is still invoked only when it is non-null. The post branch still relies on _event having been created, which holds because the post handler being non-null satisfies the outer condition. I'm not touching the ordering relative to the CoC call and the telemetry call. Because these are public static fields, any code that assigns the old names will stop compiling. I need to search the project for subscribers to run_Interceptor and run_Interceptor_Post, and to the other old names in the sibling classes, and update them. In the picking-list extension, runFromSalesFormLetter is also being renamed to runFromHost, so its callers need the same check.

A test should attach handlers through runPreHandler and runPostHandler on this extension. It should assert that the pre handler fires before the post handler, and that the args it receives have the Post called-when state only in the post call. It should also confirm run behaves unchanged when neither handler is set.